Three viewer test classes (the markup tests, the viewer tests and the document-keeping tests) each carry their own copy of the one-line "Hello brave new world" PDF builder. Each also builds the viewer model by hand, with the analytics placeholder key, a null account, and drafts and recent-documents paths under the test directory. When the constructor or the test PDF changes, all of these copies have to be edited and kept in step. The setup should exist in one place that every test class uses. The doc comments should also stop saying "as the shell builds it", because the tests leave out the account.

Right now MarkupTests has a private OpenAsync that writes OneLinePdf() to doc.pdf in the temp directory. It skips that write when keep is true, so a test can reopen the file it just saved. It then constructs PdfViewerViewModel from an AnalyticsService with the placeholder PostHog key, null! for the account, a DraftService over "drafts" and a RecentDocuments over "recent.json". After that it sets PlacedTextPreferences, opens the file with the "menu" source and asserts HasDocument. The class also holds its own OneLinePdf, which builds the xref table by hand with a StringBuilder. ViewerTests and DocumentKeepingTests repeat nearly all of this. The three OneLinePdf copies only differ in their summaries.

The duplication is the whole problem. Nothing here is broken, but three copies of the constructor call means any change to the view model's arguments has to be made three times. Three copies of the PDF bytes also leave room for them to drift apart quietly. The summaries are slightly wrong as well. The shell passes an account and these tests pass null!, so "as the shell builds it" overstates what the tests do. "Built with the shell's arguments less the account" is the accurate wording.

I'll move OneLinePdf and the open-and-assert step into a shared internal static TestFiles class. The new file already holds the user-home, server and port helpers that several classes need, so these belong there too. Each test class imports it with using static, which means the existing OneLinePdf() calls keep working without a prefix and the StringBuilder import can go. For opening a document, TestFiles.OpenAsync takes the directory, the path and an optional callback. MarkupTests needs the callback to set PlacedTextPreferences before the document opens. The order matters here, since placed-text state may be read during the open, so the callback has to run before OpenPathAsync and not after the helper returns. I'm keeping a thin local OpenAsync in MarkupTests and ViewerTests rather than inlining the call. That keeps the keep flag and the file write local, which is the part that differs between classes.

DocumentKeepingTests also builds viewers without opening anything, for draft recovery and for reopening a locked copy. So TestFiles needs a NewViewer(dir) next to OpenAsync, and those call sites must pass _dir explicitly. Drafts and recent documents have to stay under each test's own directory. Recovery depends on the "next start" viewer seeing the same drafts folder as the first one, so the shared helper must derive both paths from the directory it is given and not from some global location.

The risk in this refactor is a change in behaviour. The helper must keep the "menu" open source, the HasDocument assertion and the same drafts and recent.json layout. The PDF bytes must stay identical, because MarkupTests and ViewerTests hit-test positions derived from the 48 pt line at 72, 600 on a 612 by 792 page. Moving the Assert into a helper is fine. A failure will still point into the helper's stack.

No new tests are needed. The existing suites are the check. Markup round trips, viewer text extraction, draft recovery and password reopening should all still pass unchanged. If any of them fails, the shared helper differs from the copies it replaced.